Orders have no end-to-end test coverage. Nothing checks that ordering from a saved plan opens the order window with the plan's name, scene number, product list and a screen-sized snapshot, or that submitting without a customer name is refused with a message. Nothing checks that a submitted order then shows up in the Manage scene's order lists, for both the "all" and the status-"0" views. I want a headless test for this whole flow. The Manage scene navigation already used for the plan list should be shared rather than copied, so more Manage pages can be tested cheaply.

Today the plan-restore test reaches the plan list inline. It sets UserDataHelper.Permissions to "111102" and loads the "Manage" scene. It waits for a ManageMenu, steps a few frames, and dismisses any message box. Then it finds the "Entries/List/Plan" toggle under Xilie2Object, turns it on, calls ChildMenuChange, and waits until a PlanPage exists with exactly one active row. This is the only path into a Manage page, and it is written specifically for plans.

The order test needs the same navigation, twice in one test: once for the "allOrder" entry and once for "0Order". Copying the block would duplicate it. Worse, the second pass would reload the Manage scene when we are already in it. So I'm pulling it into a generic helper that takes the entry name and the page component type. It sets permissions, and it loads the scene only if no ManageMenu is present yet. Either way it then switches the toggle, steps a couple of frames, and returns whatever component of the requested type is found. Keeping the scene load conditional is what lets the loop over statuses reuse the open scene and only switch tabs. The plan test then calls the helper for "Plan" and keeps its own wait for one active row. I considered folding that readiness condition into the helper. But each page signals readiness differently: the order page posts "getorder" and shows a waiting box. So the caller keeps that wait.

For the new test I open a room, save a plan with SavePlan("3"), and take OrderController.Init. I assert the order window is active. Plan name, scene number and product list must match the saved directory name, "CF1002" and the three tile lines. The plan image width must equal Screen.width. Submitting empty must produce "请输入客户姓名". After pressing OK, I fill in name, phone and address, submit, and wait for the window to close.

One subtle point is timing on the admin page. The returned component can exist before its list is filled. So for each status I wait until the fake server has received a "getorder" post whose "status" field equals that status, and until UguiWaitingBox.WaitingBox is null. Then I step once more so the rows get built. Matching on the status field matters. Otherwise the "0" pass could be satisfied by the earlier "all" post and read a stale list. Another thing to watch is that Headless.FindObject<T> could return a leftover page from the previous tab. That probably depends on how ChildMenuChange swaps pages and still needs a look.

The test should pin down what the window pre-fills and the missing-name validation message. It should also check that the order list under each status contains exactly one row whose CustomerName text is "王". Finally it calls AssertNoExceptions. The existing plan test must keep passing through the helper, with the same permissions and the same one-row expectation.